Under Mono, the Results Manager's column plot misbehaves. When it is checked, the max and min boxes show a stale range instead of the range of the reactions just read. Leaving a max or min box without typing in it also turns that range into a user-defined one. In addition, bound controls can open blank because their lists fill too late. The dialog should show the reactions' real range and keep the range automatic unless the user types a value.

Right now, when the column plot is enabled, the handler reads the cases' reactions and sets childform.myColumnPlot.IsRead. MaxTextBox1 and MinTextBox1 keep the values their bindings pulled earlier, so they show the range from before the read. Under Mono, leaving a group validates every box in it, and each bound box writes its text back. Writing back a max or min flips it to user-defined, so the automatic range is lost even though nobody typed anything. Also, the result and status lists that some bindings depend on are filled only after the bindings first show their values. As a result, the controls can come up empty.

My plan has three parts. At the end of the constructor I reset StripsListBindingSource, ContoursListBindingSource and ColumnPlotBindingSource, so the bindings show their values again now that the lists hold them. After the read, I call ReadValue on the max and min bindings of the column plot boxes. I could reset the whole ColumnPlotBindingSource there instead, but reading just those two bindings is narrower. For the write-back, I handle Validating on all four max/min boxes and set the binding's DataSourceUpdateMode to OnValidation when box.Modified is true and Never otherwise. That keeps the normal path for typed input and doesn't fight Mono's validate-all behaviour. A test should check that enabling the column plot shows the maximum Fz from the case's .T file in MaxTextBox1, and that validating the box without typing leaves the range automatic.